The generated wrapper classes for the common schema, such as PARTY_Type, IDENTIFICATION_Type and TYPEDSTRING_Type, still live in the eclassdictv3 namespace tree. They also still build on the ontoml099base runtime, and the rest of the code base is moving away from that layout. All of them should sit under the zalnolia namespace root and use the Altova runtime for the base node class, schema types and XML exceptions. Callers then get one consistent set of names. Behaviour must stay the same: the same XML namespaces, element names, cursor semantics and "Out of range" errors.

Today PARTY_Type is declared in eclassdictv3.cmn2 and imports ontoml099base.Xml and ontoml099base.Types. It wraps a party element from the urn:eclass:xml-schema:common:3.0 namespace and exposes accessors for name, organisation, identification and contact. The text accessors return SchemaString and read values through ontoml099base.Xml.Node.GetDomNodeValue. The cursor accessors throw ontoml099base.Xml.XmlException("Out of range") when handed a null node. The identification accessors are written against the fully qualified eclassdictv3.cmn2.IDENTIFICATION_Type, and the contact enumerator's Current names eclassdictv3.cmn2.contactType.

What is needed is purely a relocation. The wrapper family is moving under the zalnolia root, and the runtime it extends is now referred to as Altova. The neighbouring files I'm touching show the same pattern. ECLASSDICTIONARY_Type moves to zalnolia.dic2 and derives from Altova.Xml.Node. TYPEDSTRING_Type and IDENTIFICATION_Type move to zalnolia.cmn2. IRDI_type references become zalnolia.idt2. If PARTY_Type kept the old names, its fully qualified references to eclassdictv3.cmn2.IDENTIFICATION_Type would no longer resolve once that class moves. Its base Node would also come from a namespace that no longer exists, so this file has to move in step.

One shortcut would be to change only the using directives and the namespace line and lean on imports for the rest. That does not work here. The file spells out fully qualified names inline, for example ontoml099base.Xml.Node.GetDomNodeValue, ontoml099base.Xml.XmlException and eclassdictv3.cmn2.IDENTIFICATION_Type. Those bypass the using directives, so every qualified occurrence has to be rewritten as well. The qualification on XmlException matters in particular. It keeps the runtime's exception distinct from System.Xml.XmlException, which is also in scope through using System.Xml. A bare name there would be ambiguous, so it must stay qualified, now as Altova.Xml.XmlException.

Nothing semantic changes. The XML namespace URIs stay as urn:eclass:xml-schema:common:3.0. Element names, the DOM helper calls such as GetDomChildAt, AppendDomElement and RemoveDomChildAt, and the exception messages all stay the same. Only CLR names move. The contact accessors use the unqualified contactType except in the enumerator's Current, which switches to zalnolia.cmn2.contactType. That type must therefore also be declared in zalnolia.cmn2, which still needs a check wherever it is defined. The doc comments describe behaviour rather than namespaces, so they need no edit.

Beyond this file, every other wrapper in cmn2, dic2, hea2 and idt2 needs the same treatment. The runtime library itself must actually expose Altova.Xml.Node, Altova.Xml.XmlException and Altova.Types.SchemaString with the same members. ECLASSDICTIONARY_Type also references ontoml099schema.ONTOML_Type, and that namespace's fate probably needs a separate look. Any hand-written code that imports eclassdictv3 or ontoml099base will break at compile time and must be updated. That is the desired effect, because stale references then surface immediately.

For tests, a full build is the first check, and it should have no unresolved eclassdictv3 or ontoml099base names. Beyond that, a test should load a sample party element and read name, organisation and identification through PARTY_Type. It should assert the same values as before. It should also confirm that GetnameValueAtCursor(null) throws an exception of type Altova.Xml.XmlException with the message "Out of range". A round trip that adds an identification via Newidentification and Addidentification should place the element in the common namespace.